The hand-written render-tree code passing values to child components carries redundant casts. In one case it also carries a comment claiming the cast is required. Both are misleading noise. The code should pass values plainly and behave exactly as it does now.

In the grid's render builder, Data is passed as (object)DataSource. A comment claims the cast is needed because AddAttribute has no overload for a List. That reasoning doesn't hold. AddAttribute has an overload taking object, so a list binds to it implicitly. The value reaching the DxGrid Data parameter is the same with or without the cast. The comment also wrongly tells readers the cast matters. So I'll drop both the cast and the comment instead of rewording the comment.

In the progress popup, the cast of AdditionalColumns to IEnumerable<DataColumnKeyValue> is probably equally unnecessary. I should check that AdditionalColumns' declared type already converts implicitly to that interface. Otherwise the argument still lands on the object overload, and the runtime value is unchanged either way. A test only needs to pin down that the grid still receives its data and the progress component still receives its columns.